The cone volume on NodeLine comes out four times too large. StartSize and EndSize are diameters, but the frustum formula uses them as radii. Volumes shown or used in calculations for cone elements are wrong and need to be corrected.

In NodeLine's volume method, the Cone branch computes π/3 · h · (s1² + s1·s2 + s2²). Here h is the length of StartNode.Position − EndNode.Position, and s1 and s2 are StartSize and EndSize. That is the frustum formula with radii. These sizes are probably diameters, which would be consistent with the sphere path elsewhere using π/6 · d³. Substituting r = d/2 into every squared term gives an overall factor of 1/4. The smallest fix is to multiply by 0.25f. Halving each size would also work, but it adds noise and changes nothing in the result. The delta assignment inside the expression has to stay, because later code may read it.

StructuralMember.GetVolume has the same frustum formula with BaseRadius and TopRadius, so it needs the same factor, and its comment should say the sizes are diameters. The Pyramid branch is a separate formula and should be checked separately. A test should pin down that equal sizes of 2 over length 10 give about 31.4, the cylinder volume π·1²·10. It should also cover a true cone with EndSize 0, where the volume is π·d²·h/12.